Two problems with the pinyin-code generator. A connection string written with "User ID=..." (the common SQL Server and Oracle form) yields a wrong user name, because the word "ID" ends up glued to the front of the real name. Separately, if the database fails while the codes are being generated, the run dies silently: the inputs stay locked, no error is shown, and the tool has to be restarted. The user name should come out correctly for "User ID" strings, and a failed run should unlock the form and tell the user what went wrong.

The user name comes from the upper-cased `mConnStr.ConnStr`. The code splits it on "USER", "UID" or "OLEDB", takes the second piece up to the next ';', and strips '=' and both kinds of space. That works for "UID=SA". For "USER ID=SA", though, the split on "USER" leaves " ID=SA". Once the '=' and spaces are removed, the result is "IDSA" instead of "SA". The easiest fix is to add "USER ID" as a separator of its own and list it before "USER". When more than one separator matches at the same position, `String.Split` uses the one that comes first in the array, so the longer key wins and no "ID" is left behind. I also want the comment to explain that the order matters, so nobody later sorts the array and brings the bug back. The rest of the rule, needing text before the key so that index 1 exists, stays as it is.

The second problem is in `CreatePinYinMa`. It runs off the UI thread: it invokes `dgGetTextValue`, then hands `m` to `SqlHelper.SqlDataReader`, `OracleHelper.OraDataReader` or `AccessHelper.SqlDataReader`, depending on `DataBaseType`. Only after that does it invoke `dgConfigButtonEnable`. If any of those readers throws, that invoke never happens, so the controls stay disabled, and the exception escapes the worker thread with no message the user can act on.

I am wrapping the first `dgGetTextValue` invoke and the three-way dispatch in a try/catch. In the catch I invoke `dgConfigButtonEnable` so the form unlocks, show "生成拼音码失败：" with the exception message, and return early. Returning matters: it keeps the normal ending from running, which probably shows a success message that would be misleading after a failure. I am not putting the re-enable in a finally block. The success path already handles it in its own order, and returning from the catch keeps the two outcomes clearly separate. The type dispatch itself does not change: SQLSERVER, then ORACLE, and everything else is treated as Access. The helper classes probably still need a look to see whether they already swallow some errors, because anything they catch themselves will never reach this handler.

For tests, user-name extraction should give "SA" for "SERVER=.;USER ID=SA;PWD=1", for "SERVER=.;UID=SA;PWD=1", and for the "USER=" form too. For generation, a reader that throws should leave the inputs enabled again, show the failure text with the exception message, and show no success message. A normal run should behave exactly as before.